Several library classes carry trailing blocks of members that nothing in the build seems to use, and they make those classes look split. The GraphSetting settings class has one, with a doc comment that describes resources the block does not hold. I want these leftovers gone so each class reads as one clear definition, with no change to behaviour.

GraphSetting is declared static partial, but its second part is only a tail block in the same file. The block's comment says it holds members of GraphSetting.2.cs, which stays out of the build. Its doc comment talks about lazily created brushes, pens and cursors. What it actually holds is three private numbers (xValueScaleOffset, yValueScaleOffset, canvasMarkRegionOpacity) and a CanvasMinGridSize property that returns canvasMinGridSize. I plan to delete the block and drop partial from the main declaration, since nothing else will contribute to the class.

Line has the same pattern. Its tail block holds comparisonOfLineControler and GetHeadLineControlerIndex, so I will remove those and make Line non-partial too. Other dead members go with them: GetCanvasGridWidth in the time-shaft control, Helper.GetAngle, and the lineData, mark-region and beginMovePosition fields in GraphManager. I still need to search the whole solution for every one of these names. That includes CanvasMinGridSize, because outside callers could use it, and the canvasMinGridSize backing field, which may end up unused. The check that matters is that the solution still builds cleanly and drawing behaves as before.